ConsoleSample7 accepts a -d option for an output directory but ignores it. The converted motor data set is always written next to the input CSV. When -d is given, the .DmAxMotDat file should go into that folder, so users can keep generated files apart from their inputs.

In ConsoleSample7's Main, the -d branch declares a new local output_Dir inside the argument loop and assigns the substring to it, so the value is lost as soon as that block ends. Later, output_DMAxMotDatFile is built only with Path.ChangeExtension(input_CSVFile, "DmAxMotDat"), which always puts the result beside the CSV. To fix it I'll declare output_Dir next to input_CSVFile, assign to it in the -d branch, and, when it is non-null, rebuild the output path with Path.Combine(output_Dir, Path.GetFileName(...)). That keeps the extension handling in one place and leaves the default unchanged when -d is absent. The printed "Output:" line then shows the path that is really used.

The test in the sample test class should run ConsoleSample7 against the drive. It passes -d pointing at a subfolder, through -c with quoting so a temp path survives. It waits for "Writing axis motor data set". It then asserts motor.DmAxMotDat exists in the subfolder and not beside the CSV. Temp folders are cleaned up in finally.